The playground test helpers decide which Zuma and Klotski tiles are still on the board by checking whether a tile's scale is about full size. That is fragile: a tile in the middle of a scale animation, or one that is removed without shrinking, gets counted wrongly. The helpers should count exactly the tiles that still react to pointer input, so tests don't flake when timing or animations change.

Right now ZumaChain and Board filter the children with `transform.localScale.x > 0.99f`. That means "live" is defined by how the tile looks. A tile that is popping in, bouncing or shrinking out can fall below that threshold for a frame, and that depends on how long the test ran the game. Board then feeds the result into ToDictionary by Cell, so a removed tile that still sits at full scale on an occupied cell could probably even cause a duplicate-key error. The steadier signal is that a removed tile has its EventTrigger switched off. So I'll add one small Live(Component) predicate that reads `EventTrigger.enabled` and use it in both helpers. That makes "live" mean "still takes pointer events", which is what the drag and tap tests rely on anyway.

Live calls GetComponent<EventTrigger>() with no null check, so it throws if a tile lacks the trigger. Every MovingTile and KlotskiTile probably carries one, but I should check the prefabs. The rule tests that call Board, such as the free-cell search for the corner-slide case, should then see a stable set of tiles right after TestGame.Run. Tests should confirm that the Zuma chain order and the Klotski cell map still match the existing expectations.